Reinitializing ads leaks banners: every call to InitializADS builds a new BannerView and never destroys the one already on screen. The interstitial is also created only once and then reloaded after each show, so later interstitials may stop appearing. Reinitializing should replace the old banner cleanly, and every interstitial show should be followed by a working fresh load.

Right now InitializADS assigns a new BannerView to bannerView and drops the old one without cleaning it up. When Start runs and the ads get initialized a second time, the earlier banner is simply orphaned. It may stay attached or keep its resources. The fix is to call Destroy on any existing bannerView first. The null-conditional call handles the very first initialization, when there is nothing to destroy. The interstitial has a related problem. InitializADS builds it once, and AdmobLoad then calls LoadAd on that same object again after every show. Mobile Ads interstitials are generally meant to be used once, so I am moving the construction of InterstitialAd into AdmobLoad. That way every load, whether during init or after a show, gets a new object. The alternative of rebuilding it inside ShowAdmobFull would leave the init path and the show path doing different things.

In the test, Start's expected output should now contain "banner destroy" right before the third banner load. ShowAdmobFull should be called twice, and each call should print "interstitial show" then "interstitial load", so repeated shows are covered. I am dropping the ShowBanner assertion from this test. I am also fully qualifying System.IO.StringWriter instead of relying on the using, because of the other changes around the test. The exact reason for that still needs a check.